On the Excel Import page, a second queued import can go to the wrong queue, or find none, after the first request picks a queue. A stale quarter-lock flag can also carry over into later checks. Each request should go to the least-loaded queue, and the lock state should reflect the current quarter only.

When a request goes to MSMQ, the page counts the messages in each private queue whose name matches the configured one. It picks the queue with the fewest and then writes that name back into `queuePath`. Probably `queuePath` outlives the call and is used as the base name when the queues are listed again. If so, the next upload searches for the last chosen queue rather than the configured name, and the balancing goes wrong. I'll keep the least-loaded choice in its own local and leave `queuePath` alone. A test should upload twice and check that the second request lands in the queue that then holds fewest messages.

Separately, the block that clears `hdnHide` and `hdnDeleteExistingRecords` before `IsQuarterLocked` runs never clears `hdnIsQuarterLocked`. A locked quarter's flag can therefore survive into a later, unlocked check. I'll reset it to "0" alongside the other two, so `IsQuarterLocked` starts from a clean state each time. It still needs a look whether other paths read that flag.